When a channel with a signed 8-bit data type is written to the binary output file, every sample takes two bytes instead of one. The file layout then no longer matches the declared data type, and readers misinterpret the data. Each signed 8-bit sample, including the no-value pattern written for NaN, needs to take exactly one byte.

In the signed 8-bit branch of the sample loop, the local `output` is declared `short`. The computed value goes through `Convert.ToSByte`, but it is then widened back to `short`. That means `binaryFileWriter.Write(output)` resolves to the 16-bit overload, and the existing comment already admits each sample is written as 2 bytes. The following loop has the same `short output` declaration and NaN handling, and its conversion is probably the same. So I change both declarations to `sbyte`, which makes the writer pick the 1-byte overload.

Declaring `sbyte` is cleaner than casting at the `Write` call, because it keeps the type correct wherever `output` is used. The NaN path assigns `outputChannel.NoValueValue[0]`, which no longer fits implicitly. I wrap it in an `unchecked((sbyte)...)` cast so the stored bit pattern is kept as is, for example a high-bit byte becoming a negative value, instead of throwing. I still need to check what element type `NoValueValue` has. A test should check that the file grows by one byte per sample, that NaN writes the no-value byte unchanged, and that negative and boundary values read back correctly.